The statistics presentation models fall back to a default chart mode when no view mode is stored. They express that default as a bare integer cast to DisplayMode, and in the hitlist-clients model the comment only says "the DisplayMode whose value is 1". A reader cannot tell which chart is meant without looking up the enum, and the literal would quietly point somewhere else if the enum were renumbered.

The wanted outcome is that each default names its DisplayMode member, with no change in behaviour. Short, meaningless local names in the time-range dialog callbacks should also read clearly.

Today the ChartVisibility getter casts _settings.StatisticsHitlistClientsViewMode.GetValueOrDefault(1) to DisplayMode. The setting is persisted as an int, so some int has to be supplied as the fallback, but the literal 1 hides the intent. I'll write the fallback as (int)DisplayMode.BarChart, which makes the chosen chart visible at the call site and ties it to the enum member rather than its current numeric value. I'm assuming BarChart is the member at 1 today, which I should confirm in the enum so behaviour stays identical. The comment then says BarChart directly.

I'm not changing the stored type to the enum or adding a mapping helper. The storage stays an int, and changing the settings contract would affect persisted data for a readability fix. The sibling models need the same treatment. The hitlist-virus model's `?? 1` becomes BarChart, the hitlist-sender model's default 2 becomes PieChart, and the clients model's `?? 0` becomes Table. I should check each of those against the enum too. If a stored value is outside the enum range, the cast behaves exactly as it did before.

In the SelectTimeRangeDialog Init and Click lambdas, the local m becomes dialog. The logic stays the same. Init still throws ArgumentNullException when o isn't the view model, and Click still returns false in that case. Click still assigns TimeRangeType before DateFrom and DateTo, because the range setter overwrites the dates for presets, and then calls OnRefresh. A test should pin that ChartVisibility returns BarChart when nothing is stored and round-trips a set value. It should also check that committing the dialog applies its dates after the range.